Code across the Sigma300 plugins refers to the same data and program memories by a handful of different MEM names. This file still checks the X/Y spelling. Everything should use one consistent set of memory names so the code reads the same everywhere and builds against a single memory enum.

Here the loop over `_modulos` fills a four-slot `existmod` array. Slot 0 is memory X with modulo 1, slot 1 is Y with modulo 1, slot 2 is X with modulo 2 and slot 3 is Y with modulo 2. Other files name the same memories differently: DM/DM2, PARAM/DATA, MemDM0/MemDM1, MEM_DM1/MEM_DM2/MEM_DM3, DM_E/PM_E and MEM_0. They are all moving to DM0, DM1 and PM, so the X/Y comparisons here have to follow or this file stops compiling against the unified enum. I map X to DM0 and Y to DM1 and keep every slot index and modulo value exactly as it is.

The risk is a pairing mistake. Some other files put DM1 in slot 0, so I must not copy their ordering. This file's own slot meanings must survive. A test should pin down that a DM0 block with modulo 1 sets only `existmod[0]` and a DM1 block with modulo 2 sets only `existmod[3]`. The other two combinations should each set only their own slot as well.